The business-common test suite checks the event arguments but not the data-object list that the managers return and take, nor the SDK error types. I want tests showing that the list keeps insertion order, skips nulls and repeats, and supports removal and indexing. They should also show that each SDK error carries its catalogue code as HResult, including through the COM-facing interface, and that the error message names the object involved.

The test class currently covers ClientSDKEventArgs and the camera event arguments only. DataObjectCollection's contract is easy to break silently: Add skips nulls and anything already held, the IEnumerable constructor goes through Add, Values hands back the list read-only, and indexing follows insertion order. One test with a repeat and a null in the input pins all of that down except Values being read-only. Checking Count, then Values against the expected order, then Remove, Contains and the index shift covers the rest of the contract without writing several small tests.

For the errors, the ClientSDKException base stores the code in HResult, and ObjectDoesNotExistException puts the object's name into its message. I build one with a null inner exception and the name "Lobby". I assert that HResult equals ClientSDKErrors.ObjectDoesNotExist and that the message contains "Lobby". For AccessDeniedException, I go through IClientSDKException, because COM clients see that interface and its HResult must still match ClientSDKErrors.AccessDenied. The error types live in the Exceptions namespace, so the test file needs that using.